The Omnidocs class that drives the document search and download calls carries some dead weight that makes it harder to read. It has a class-level `omnidocsRes` field that the search method's `ref` parameter of the same name hides, so the field is never used. It also builds a `Metadata` object with a `Sender` inside it that is never read. The two URLs are read from app settings with a redundant string conversion. I want this tidied up with no change to behaviour, so the next person can see what data actually flows through the search.

In `OmnidocsSearch`, the parameter `ref OmnidocsRes omnidocsRes` has the same name as the private field `omnidocsRes`. Every use inside the method, including the deserialize assignment and the `SearchResponse[0].Error[0]` check, binds to the parameter. The field only looks used within the lines I'm changing. I still need to check the rest of the class before deleting it, and a quick search should settle that. The method also creates a local `metadata` and gives it a `Sender`. It then builds a separate `sender` and assigns to `omnidocssearchdReq.Metadata` directly, so that local is dead and can go.

`ConfigurationManager.AppSettings[...]` already returns a string, so the `.ToString()` on the search and download URLs adds nothing except on a missing key. With a missing key it throws a NullReferenceException at the call site instead of passing null into `APIRequest.Omnidocscall`. That failure mode changes slightly. I'll note it but not guard it here, because adding validation would go beyond a cleanup. Whether `Omnidocscall` copes with a null URL still needs a look.

I'm leaving alone the shadowing of the private `OmnidocsDownloadReq` field, whose name is the same as its type, and the unguarded `[0]` indexing on the response. Renaming or hardening those would change more than this task asks. I'm also not converting the `ref` result to a return value, since callers depend on that signature. A test should stub the search response and confirm that `omnidocsRes` is still filled through the `ref` argument. It should also confirm that the serialized request still carries the `Sender` with LogicalID "ESB" and TaskID "CLAIM", and that with the config keys present both calls get the same URLs as before.